The naming in the rewards screen logic is misleading. The field that holds the gem currently being scheduled for reveal is named as if it were a renderer. The parameter of the delayed-reveal helper that takes a gem is named as if it were a transform. Anyone reading how gems are queued and how doors open has to stop and work out what these variables really hold. Please rename them so each name says it holds a rewards gem. Behaviour must stay exactly the same.

In RewardsLogic, the loop over gems finds a RewardsGemLogic whose id is above the pole quantity minus the per-pole delta. It stores that gem in a field called tmp_rend, disables its renderer, and passes it to DelayedEnableTrue along with a growing delay. DelayedEnableTrue takes the gem as a parameter named tr. It adds the gem to gem_array_list, invokes EnableTrue after the delay, and may start DelayedOpenDoor on doors[tr.type-1]. Neither name fits the type. "rend" suggests a Renderer, which is doubly confusing because the same code really does touch rgl.renderer on the next line. "tr" suggests a Transform, and the nearby gem FX code in this class really does use a Transform called tr. So a reader can easily mix up values of different kinds.

I'll rename the field to tmp_gem and the parameter to gem. That keeps the existing short-prefix style for temporaries and does not change any logic. I'm not removing the field or inlining rgl. That might be tidier, but it changes more than the naming problem asks for.

Every use has to follow the rename. For the field, that means the assignment in the loop and the DelayedEnableTrue call. For the parameter, that means the list add and the door index. tmp_rend is private by default and the parameter is local, so there is probably nothing outside this class that refers to either name. A quick project search is still worth doing. No test needs to pin down new behaviour. The existing check is simply that gems still appear in queue order and the matching door still opens after the delay plus 0.2 s.